Hashtag topics in blog post content are not linked reliably. A topic whose name contains regex metacharacters, such as `+`, `(`, `.`, `*` or `?`, can throw an exception or leave the wrong text linked when the post is rendered. Topic names should be matched literally so every existing topic becomes a proper link to its theme page.

In two places the content is split on `#` into `str`. For each piece, the code looks up a matching theme row and, if it finds one, builds an anchor to ThemeVBlog.aspx with the row's id. It then calls Regex.Replace with a pattern made by concatenating `^(.*?)#`, the trimmed piece, and `#(.*)`. The topic text goes into the pattern raw, so any metacharacter in it is read as regex syntax. An unbalanced `(` or `[` throws an ArgumentException, which probably breaks rendering of the whole post. A `.` or `+` changes what matches, so the replacement can hit the wrong span or nothing at all.

The smallest fix is to wrap `str[j].Trim()` in Regex.Escape in both the content2 and Cons patterns. That keeps the existing lazy-prefix and first-occurrence behaviour unchanged. I'm not switching to string.Replace because it would replace every occurrence rather than only the first. The replacement string `ss` still carries the id and the topic text, and a `$` in a topic name could still be read as a substitution token there; that is worth checking. Tests should cover topics like "C++" and "a(b" being linked without throwing, and a plain topic behaving as before.